The Sun marker on the route map is unreliable. The paint code asks for the subsolar point's position on the map, but nothing in this panel computes that position, and the flag that decides whether to draw the marker shares its name with the method that draws it. The panel should place the Sun at the subsolar point, in the same projection as the grayline shading, so the marker sits at the centre of the daylit area. It should draw no marker when there is no Home coordinate or no map image. That keeps the marker consistent with the shading and the route line.

OnPaint computes a local Boolean called drawSunMarker from _showGrayline and a call to TryGetSubsolarMapPoint(imageRect, Date.UtcNow, sunMapPoint). It then uses that flag twice. In the unzoomed branch it checks the flag together with panelBounds.Contains before calling DrawSunMarker. In the zoomed branch it transforms sunMapPoint with TransformPointForZoom. The comment above the call already admits one thing: Date.UtcNow is read here separately from the cached grayline minute, so the marker and the darkness state can differ from the shading by up to a minute. That is acceptable and I will leave it.

There are two problems. VB identifiers ignore case, so inside OnPaint the local drawSunMarker and the method DrawSunMarker are the same name. The call DrawSunMarker(e.Graphics, sunMapPoint, panelBounds) therefore resolves against a Boolean local instead of the method. I will rename the local to sunMarkerVisible at its declaration and at both places that read it. The second problem is TryGetSubsolarMapPoint itself. I find no body for it in this class, so I will write it here. First I need to confirm that no other partial of RoutePlotPanel already defines it, or I would create a duplicate.

The map is not an equirectangular chart. It is centred on Home, and BuildGraylineBitmap walks from each pixel back to a latitude and longitude. So placing the Sun by latitude and longitude directly would be wrong. The marker has to use the forward form of that same mapping, otherwise it drifts away from the centre of the lit region. I will take the subsolar latitude and longitude from CalculateSubsolarPoint. From Home I compute the central angle and the initial bearing with the usual spherical formulas, which are the same bearing terms GreatCircleCalculator uses. The normalised radius is (centralAngle / π) raised to _distanceExponent and multiplied by _distanceScaleCorrection. The drawn angle adds _bearingCorrectionDegrees to the bearing. The pixel position uses the same Home origin (_sourceOriginX, _sourceOriginY) and _sourceOuterRadius, scaled by the smaller of the two image scale factors, as the route vector does. Sharing those terms is the whole point. A separate approximation would slowly diverge from the shading and the route whenever a map profile's corrections change.

Some edge cases need guarding. Floating-point rounding can push the cosine of the central angle just outside the range −1 to 1, and Acos would then return NaN, so I clamp the cosine first. I also clamp the radius to between 0 and 1 so an odd profile correction cannot throw the marker off the outer ring. When the Sun is directly over Home, the radius is zero and the bearing no longer matters, so the marker lands exactly on the Home pixel. At the antipode the bearing is also ill-defined, but the radius is at its maximum, so any bearing puts the marker somewhere on the outer ring. Finally, if OriginCoordinate or _mapImage is Nothing, the function sets mapPoint to PointF.Empty and returns False, and neither branch draws.

Beyond the rename, I need to check that CalculateSubsolarPoint, ToRadians, _distanceExponent, _distanceScaleCorrection, _bearingCorrectionDegrees, _sourceOuterRadius and the source origin fields exist with the types I am assuming. The zoomed branch only consumes the point through TransformPointForZoom, so it needs nothing new.

A test should cover four things. A subsolar point at Home must map to the Home pixel. A known bearing and distance must land at the expected offset for a given exponent and correction. The function must return False with no Home coordinate or no map image. And running the mapping forward and then through BuildGraylineBitmap's inverse should come back to approximately the original subsolar latitude and longitude.